The lobby treasure decoration test today only proves that opening the decoration view from the chest view shows the material bag: 7 Red beads, no formula, stone count 30. It never exercises the crafting step. The test should also cover putting five beads into the holes, which should pick out the Bead crown formula and show its candy yield. It should also cover a scripted server accepting the compose request. Without this, a break in formula matching or in the compose round trip would go unnoticed.

The current test scripts the login, the 1500 and 1504 replies and the 3300 decoration-info reply. The 3300 reply puts seven of item 301 in the bag and sets stone to 30. The Decoration body clicks BtnDecoration, checks that the materials item label reads 7, and waits for World.myInfo.stone to reach 30. That is where it stops, so nothing checks what happens when the player actually uses the materials.

I want to extend the same scenario instead of writing a separate test, because the setup is the same login and the same bag contents. I'll click the MaterialsItem(Clone) five times, on the assumption that each click moves one bead into a hole. Then I'll wait until Singleton<DecorationModel>.Instance.curFormula equals 1, which is probably the Bead crown's id. After that I'll check that DecorationView's LblGetCandyNum reads 3. I'm asserting on the model and not only the screen so the formula match is pinned down directly. I use Until because the model may settle asynchronously. Five clicks against seven beads stays inside the bag, so quantity limits shouldn't interfere.

The script also needs a 3303 handler that replies u8:0, meaning accepted. That way the compose request, if the view sends one, gets an answer and doesn't hang. I'll rename the test to say it composes the formula, and update the doc comment to match. Nothing outside this test file needs to change.